The test scene's store and level-selection screens do not behave like the real game. When the player opens the store, the logo and the Go and Tune buttons stay parked below the screen instead of sliding up. The buy button should still stay hidden until the shop decides to show it. On level selection, picking one level and then another leaves both toggles on, when only one should be. The first level also shows a lock even though it is always playable. The garage tests need these behaviours to match the game so they can check real flows.

Right now every tween that the scene builder creates through `Tween` starts with an empty `m_GameStates` array. The store panel gets its state list patched onto the returned component afterwards. The slide-in helpers for the logo, Go and Tune never get one. My understanding of `UGUI_iTween` is that when its start logic sees the current state in `m_GameStates` it runs forward, and otherwise it runs back. If that holds, an empty list means those buttons never animate on their own. They sit at the (0, -400) position that `SlideIn` gives them, unless the shop script drives them. So entering the store leaves the logo and both navigation buttons off-screen.

I'd rather have the states passed in than keep setting `m_GameStates` on the result afterwards. Adding a `params GameState[] states` argument to both `Tween` and `SlideIn` lets each call site say which states it belongs to. Calls with no states still get an empty array, because a params array with no arguments is empty. The store panel's call folds into one line. `SlideIn` simply passes its states through. I'll add a doc comment to `Tween` saying that Start runs the tween forward in the listed states and back in any others, and update `SlideIn`'s to say that Start in those states slides it up.

The buy button is the edge case. `shop.m_btnLockTweens` is meant to appear only when the selected boat is locked, under the shop's control. So it must keep an empty state list and stay at (0, -400) after the store opens. Only the logo, `m_btnPlayTween` and `m_btnTune` get `GameState.mainmenu_store`. The slide-in target stays at (0, -150), so those three should settle there.

For level selection, each level's `Toggle` is created on its own with no group. Turning one on never turns the others off, so the UI can show two levels selected while `m_CurrentLevelIdx` holds only the last one tapped. I'll add a `ToggleGroup` to the levels panel and assign each button's `m_tgl.group` to it, so that switching levels turns the old toggle off. The listener body stays the same. It still reacts only when `on` is true, so the old toggle switching off won't overwrite the index.

The lock image is created active for every level, including the first. That is wrong, because level one is always playable. I'll set `m_Lock` active only when `i > 0`. The later levels keep their lock at build time. I'm assuming the level button script updates it once a level is won, and I should check that this still holds.

The test for the shop should tap Store and advance about half a second. Then it should assert that BuyBoat is still at (0, -400) while Logo, Go and Tune are at (0, -150), and only after that tap Prev and check the price. On level selection, it should assert that Level1's lock is inactive. It should then tap Level2 and check that the index is 1. Next it should tap Level1 and check that the index is back to 0 and that Level2 reads as toggle off. Finally it should tap Level2 again and then Race, so the opponent checks still run against the second level.